In the lobby, pressing Escape while the play popup is open hides it, but the coins already spent on boosters for that stage are not given back. Closing it with its close button does refund them. Escape should act exactly like the close button, so players don't lose coins depending on how they dismiss the popup.

In LobbyScene's escape handling, the top entry of m_ActivePopup is checked by name. "Popup_Play", "Popup_unlocknextstage" and "Popup_OpenStage" share one branch that calls Hide_Popup with Popup_SP.NONE. That only hides the popup. Boosters are charged as soon as they are toggled, so the coins spent on them stay spent. The close button probably goes through PopupManager.Play_HidePopup, which gives back the toggled boosters' coins before hiding. I split "Popup_Play" into its own branch that calls Play_HidePopup. That keeps the refund logic in one place instead of copying it into the key handler. The other two popups keep their plain hide with no slide direction, and the dragon info popup still closes upward.

I still need to confirm that Play_HidePopup itself closes with no slide and resets the stage item flags. Otherwise the Escape and button paths would drift apart. The lobby test should toggle boosters, cancel one, press Escape, and check that Coin_Text returns to the starting balance.